When the operand grid has no rows displayed while its read list is being rebuilt, the list ends up empty. It stays empty, so the operands are not read or updated, until the user scrolls. Once rows appear, the grid should start reading them on its own.

The rebuild only puts the rows currently displayed in dgOperands on the read list. When nothing is displayed, GetFirstRow returns -1 and the lookup throws. The catch resets currentAllocationValue and sets firstRow to 0, but lastRow stays -1, so the loop adds nothing. Nothing asks for another rebuild, so the empty list lasts until a scroll or resize happens. The rebuild cannot simply be retried right away, because there are still no displayed rows. Hooking extra visibility or size events would duplicate a path that already exists. Scrolling probably sets scrollEvent so that the next paint rebuilds the list. Setting scrollEvent in the catch reuses that path, and the grid's next paint, once its rows are displayed, fills the list.

I still need to check that the paint handler clears scrollEvent after it rebuilds. If the grid paints while still showing no rows, the flag is set again, which only repeats a cheap attempt and should not loop on its own. A test should pin down that a grid first rebuilt with no displayed rows reads the operands of its visible rows after it is shown and painted.